When I cut or paste year values in the receipt grid (the wide form and the data form), the formula rows such as 利润 get recalculated on screen, but the new values never reach the underlying data table. What 保存 writes then differs from what the grid shows. The formula rows should reach the table the same way they do when a value is typed in.

Right now the cut (Ctrl+X) and paste (Ctrl+V) branches set m_intCellChangeCause to 4. They call PasteDataToDataTable and then loop over the columns from cfgTableData.Col to ColSel, calling Autocaculate with m_TBUID when m_intTblType = 1 and with each row's id otherwise. The cause is only reset to 0 after that loop. Autocaculate writes the formula rows into the grid, and the change handler probably treats cause 4 as something already pushed by PasteDataToDataTable. So the recalculated cells stay grid-only and the table keeps stale values.

The fix is to reset m_intCellChangeCause to 0 right after PasteDataToDataTable and before the loop, in both branches. I'm not adding a separate push of the formula rows into the table. The pasted cells themselves have already gone through PasteDataToDataTable under cause 4, so only the recalculation changes behaviour.

The same problem exists in the parent form's KeyDown, in the CalculateChildRow path, and after deleting a child row. Those places need the same treatment in the other files.

A test should cut a child value from one year and paste it into another, copy 成本 there too, and then assert that 利润 is equal in the grid and in DataTable for both columns.